PrivateTasks, the home page's saved-tasks section, carries its own copy of the markup wiring: loading its XAML, setting the `ctl` field, and hooking the drag handlers and the breadcrumb button handler by hard-coded connection numbers. That copy has to be kept in step with the markup by hand. Any edit to the XAML can quietly attach handlers to the wrong element or none. It also stops the markup from being compiled normally alongside the class. The control should be wired straight from its markup, as other WPF controls are, and behave as it does today.

Right now PrivateTasks is a plain class deriving from ExistingTask. It implements IComponentConnector and IStyleConnector itself. Its InitializeComponent guards on `_contentLoaded` and loads "/Lantedor.Platform.Windows.Controls;component/homepage/sections/savedtasks/privatetasks.xaml" through Application.LoadComponent. Its Connect methods switch on connection ids. Id 1 stores the root in `ctl`. Id 3 hooks PreviewMouseLeftButtonDown and PreviewMouseMove on an ItemsControl to OnTasksPreviewMouseLeftButtonDown and OnTasksPreviewMouseMove. The style connector's id 2 hooks a Button's Click to OnFolderBreadcrumbItemClicked. Any other id in IComponentConnector.Connect just sets `_contentLoaded`.

Those numbers only mean something for one exact ordering of named elements and handlers in the XAML. Nothing checks them against the markup. If the markup is compiled as a page, the build emits its own InitializeComponent, Connect and `ctl` for the same class. Those collide with the ones written here. So the hand copy both drifts from the markup and blocks the normal build path.

I'll make the class partial and drop the interfaces, the `ctl` and `_contentLoaded` fields, InitializeComponent, _CreateDelegate and both Connect methods, so the markup build supplies them. The other option the code hints at is to keep the hand-written wiring and exclude the XAML from page compilation. That keeps the fragile id mapping, so I'm not taking it. The same treatment goes to the other controls built this way, MaintenanceModeDlg among them. The three handlers and the rest of the class stay as they are. The build-emitted partial can reach private handlers, so their access doesn't matter.

Things still to check. The XAML's x:Class must name Lantedor.Platform.Windows.Controls.HomePage.PrivateTasks. The root element has to be compatible with ExistingTask as the base type. The root has to keep x:Name="ctl", because other code may read that field. The project must include the file as a Page item. The markup must declare the handler names so the events are hooked at all. Whatever calls InitializeComponent, probably the constructor, should keep calling it. Whether ExistingTask has markup of its own that affects this needs a look too.

A test should construct PrivateTasks under an Application and confirm the component loads and `ctl` refers to the instance. It should then raise PreviewMouseLeftButtonDown and PreviewMouseMove on the tasks ItemsControl and see the drag logic react. Finally it should click a breadcrumb button produced by the item style and confirm OnFolderBreadcrumbItemClicked runs. A build check that no duplicate member definitions arise would catch a missed control.